When a message's colour settings are applied from text, an unreadable colour string makes the whole settings call throw. This affects the caption text colour, caption background colour, message text colour and message background colour. A single mistyped value such as a bad hex code or an unknown colour name should not break the settings call. The wanted behaviour is that text which cannot be parsed as a colour is ignored, and the property keeps whatever colour it already had.

The settings setter compares the incoming `name` against strings from `StringResolver.GetString` and branches on the type of `val`. For the four colour properties, when `val` is a string, the code hands it straight to `ColorTranslator.FromHtml`. That method accepts HTML colour text like "#FF0000" or a colour name, but it throws on anything it cannot parse. The existing comment on the caption text colour branch already says there is no try-parse guard here, unlike the other branches. So one bad string escapes the setter as an exception.

`ColorTranslator.FromHtml` has no TryParse-style counterpart. The simplest fix is to wrap each of the four assignments in a try/catch. On failure the catch does nothing, so `CaptionTextColor`, `CaptionBackgroundColor`, `MessageTextColor` and `MessageBackgroundColor` keep their previous values. I catch `Exception` broadly because the exact exception types FromHtml raises for malformed input can vary. Since the try only covers the single FromHtml call and its assignment, a broad catch hides nothing else. I also reword the comment on the caption text colour branch to say that unparsable text leaves the colour as it was. The other value-type branches probably need no change.

Tests should cover three cases for each of the four properties. A valid hex string and a valid colour name should still set the colour. Garbage text such as "notacolour" should not throw and should leave the earlier colour unchanged. An empty string is an edge case worth checking too, since FromHtml may return an empty colour for it rather than throw. That behaviour is inherited, not decided here.